The gacha screen does not work when built from placeholder layout. The screen's list lengths for its detail texts and buttons are unknown, as are the lengths for a banner row's sprites and draw-button colliders. The screen also wakes before the list manager it builds its list from. A banner row's sprites are not nested under their draw buttons, so the code that climbs from sprite to button to row finds nothing. The list's buttons also have no link back to the gacha screen. The screen should open and its banner buttons should respond.

The Layout class declares list lengths as "Type.field count" strings, which are parsed into Resources.listLengths, and it then sets Resources.placeholderLayout to Placeholder. Placeholder already patches specific objects, such as the opening manager. Nothing in it covers the gacha screen. SceneGacha's m_GachaInfoText and m_gachaButtonList need a length of three each. NGUIGachaListItem's m_GachaSprite and m_GachaButtonColliders need three each, one per draw button in a banner row. Without these, the placeholder arrays probably come out with the wrong size, and indexing fails.

SceneGacha builds its list in Awake and reads a list manager that must already be awake. So I add "SceneGacha" to Resources.lateScripts rather than reorder anything else. Hierarchy is the other problem. The row code goes from the sprite's parent to the button and then to the row, so each sprite has to sit under its matching collider. I match the row by the instantiated name "GachaBannerItem(Clone)" so that only cloned banner prefabs are touched, and I pair the sprites and colliders by index. That relies on both arrays having the same length, which the two entries of three guarantee. I also set m_GachaListManager.sceneGacha to the screen, so the list's buttons have a target for their messages. This uses the existing Script<T> helper, the same way the other screens are wired.

A test should open the gacha screen under placeholder layout and check three things. Awake must run without errors. Each banner row's sprite i must be a child of collider i. The list manager's sceneGacha must point back to the screen. Clicking a draw button should then reach the gacha screen's handler.